The row filter in the Riz report is hard to follow because its local names say nothing about what they hold: strArray2, flag8, num and i. The comments above the loop already explain the logic in terms of chosen codes, slots, and the index stepping back after a removal, but the names don't match that wording. I want the names in this filter to say what they mean, so the next person who touches the checkbox-to-code mapping or the removal loop can read it correctly. The report's output must stay exactly the same.

The code first builds a six-entry array of nulls. Each checked box fills in its code: _o_chkGeram gives 157, _o_chkRob 153, _o_chkNim 152, _o_chkAzad 151, and _o_chkEmam fills two entries, 150 and 115. The loop then walks the rows of _o_ds._a_C_RizHesab. A row whose trimmed column 6 value matches none of the six entries is removed, and the index steps back one so the next row, which moves into that index, is still checked. The behavior is right. Only the names make it hard to read: strArray2, flag8, num and i carry no meaning. The comments already speak of chosen codes, slots, and "num--", so I'll rename to slots, remove, row and slot, and change the comment to say "row--" so it still matches the code.

I'm keeping this to a pure rename. A HashSet of codes or a reverse loop would drop the decrement trick, but either would also change the structure that the existing comments describe, including the note that the array size must match the inner bound of 6. Mixing a restructure into a readability change is riskier than it is worth here. The null entries keep their current meaning: the inner comparison uses == on strings, and a trimmed cell value never equals null. So unchecked slots never match, and with nothing checked every row is removed, both before and after the rename. The names are local to this block, so nothing elsewhere needs to change. The later call to _a_G_SetSumRiz still runs on whatever rows are left.

A test should pin down the example in the comment: with 157 and 153 chosen, rows 157, 150, 151 and 153 leave 157 and 153 in their original order. It should also check that removing rows one after another skips none of them, and that choosing _o_chkEmam keeps both 150 and 115.